A section cut defined only by a group, with no four-point boundary and no valid plane, never reaches the program today. It is dropped silently. Users should be able to define a cut by its group alone and have it exported like any other cut.

Today allocateSectionCut returns null whenever the boundary is not a four-point polyline and the plane is invalid. A cut component wired only to a group therefore produces nothing, and nothing named CUT1 appears in the saved SectCut data. Yet a group-only cut is a legitimate definition, so the early return is the cause. I'll drop that guard and let the cut be built with a null boundary and whatever plane was passed in. The quad branch still derives a plane from boundary points 0, 1 and 3 when it needs one. The doc comment should say "or else by its group alone" instead of "null when neither is valid".

What still needs a look is everything downstream that reads the cut's plane or angle. With an invalid plane, the direction-to-angle step and the export probably have to skip or tolerate it, and I haven't confirmed that. Callers that used to check for null may also need checking. For the test, I'll build two points, group them as "G", wire only the group into ggCreateSectionCut named CUT1, and bake. It should assert that exactly one SectCut entry starts with CUT1 and that it carries the "@Group s G" line.